A run sometimes hangs for good after starting a workflow. This happens when the workflow exits very quickly, before the caller starts waiting. Starting a workflow should always return once that workflow ends, however soon it ends. It should also not fail if the controller is gone by then.

Right now the method starts the workflow with Controller.Start and then calls WaitWorkflow. Only inside WaitWorkflow does it create a new AutoResetEvent and block on it. If the workflow finishes during Start, or between Start and the wait, the exit signal goes to no handle or to an old one. The new event is never set, so WaitOne blocks forever. Also, Controller.WorkflowId is read directly after Start. If the controller has already been disposed and cleared, that read can throw.

I will create _workflowLock as unset before calling Start, so an early exit sets the handle that will later be waited on. WaitWorkflow takes a local copy and waits only if that copy is still non-null and the workflow id still matches. Controller is read null-safely. One edge case needs care: if Controller becomes null, both ids are null and compare equal. That means the exit or dispose path probably has to set the handle and also clear it. I still need to check what that path does. A test should pin down that a workflow which exits synchronously inside Start does not hang the caller.